The weapon effect panel converts the weapon's rank to an integer before using it to pick the rank icon, even though the rank probably already is an integer. This noise makes three call sites harder to read. The clutter should go, and the displayed icons must not change.

In three places, `PanelWeaponEffect` does `int rank = (int)weapon.rank;` and then uses `rank` to index `_weaponRankIconName` and set `_weaponRank.spriteName`. These are the parameter display, the refinement display, and the mid-animation name and rarity update. The explicit cast suggests `rank` is some other type, which it probably is not. It is most likely already an int, or at least implicitly convertible to one. I'll confirm the field's declared type before dropping the cast, because if it were an enum or a wider numeric type, the assignment would no longer compile. This fits the broader readability pass in nearby panels, where opaque locals are being renamed and a redundant local copy of `_state` is being inlined.

I'm leaving the index logic alone. The existing comment says a rank outside 0 to 4 throws, and that stays true after this cleanup. Adding a bounds check would change behaviour, so it belongs in a separate task. A test should only confirm that each valid rank still maps to the same sprite name in all three paths.